The invoice list's operation-number column is filled in by building a whole generic book document for every row that has a linked operation. That is heavy for one value, and it ties this form to the eBook business layer. The folio number of the linked operation should come from the same lookup the accounts-receivable code uses for linked operations, with the column showing the same result as now.

For each row of Comprobantes, the loop marks acuse_cancelado and then skips rows whose OperationBookId is not positive. For the remaining rows it builds a CLS_Book_Document from CLS_Book().GetBook, calls SetNumDocto with OperationId, and reads FolioNumber from the first row of dtEnc, but only if the table has rows and the column exists. That loads a full document and its header table just to read one field. It is also the only reason for the eBook BusinessLayer import. The accounts-receivable code is moving to CLS_OperacionBAL.GetOperacionByComprobante, which returns a typed CLS_OperacionInfo, so I use the same call here with Nothing as the first argument, the book id and the operation id. I then write FolioNumber only when the result and its FolioNumber are not Nothing. That keeps the old behaviour of leaving the cell alone when no operation is found, and I drop the BusinessLayer import.

One difference: before, a missing FolioNumber column left the cell unset. Now it depends on whether the property comes back null, so an empty string would now be written. I should also check that the new namespace is reachable through the remaining Facturak import, and confirm what the first Nothing argument (probably a connection or context) defaults to. A test should cover a row with a valid linked operation, a missing operation, and a row with OperationBookId of zero or less, which must stay untouched.